The end-to-end tests for the coupon game and the connect-the-dots game only ever finish a round with the lowest result: one star, a saved score of 1 and a game rating of 1. The top-rating path, with the "excellent" screen and a full best score saved, is never exercised, so a regression there would go unnoticed. Both tests should instead play a perfect round. The coupon test should finish with all 16 coupons matched, and the dots test with all 13 pictures completed. Each should then check for the five-star result, the excellent text and the saved maximum scores.

In the coupon test I move one page right and then just wait 60 seconds, so only the coupon already matched earlier counts. The test then asserts ZvezdiceRate0 without ZvezdiceRate1, a saved br_osvojenih_kupona of 1 and Igra2 of 1. The dots test taps Point1 and Point2, waits out the 45 seconds and asserts the same one-star outcome with br_otkrivenih_sastojaka and Igra1 at 1. It also checks in passing that time-up clears the Tacka dots and linija lines.

For a perfect coupon round I keep dragging the remaining coupons while the game runs. Each second I go through Play.Items(), skip `other`, and skip any item whose "c" + name coupon no longer exists. I stop once SpojenoKupona reaches 16, with a cap of 60 one-second steps so the loop cannot run forever. I check the count again inside the filter so I don't over-drag in the same pass. The catch is paging. After btnMoveRight the pages sit at -2048, and Play.DragCoupon only taps right once when a coupon is off-screen to the right. Remaining coupons may now be to the left or two pages away, so the helper in the other file must tap right up to twice and left up to twice until the coupon is on screen. Bounding both loops at two keeps a bad position from spinning.

For dots I complete 12 more pictures with the play helper, waiting a second between them, and assert SpojeneSlike is 13. That presumably counts the picture already finished earlier in the test. Then I wait 45 and check ZvezdiceRate4, exellent_text, a saved 13 and Igra1 of 5. This round no longer ends with dots left on screen, so the check that time-up clears dots and lines has to move.

It moves into the rules test, renamed to say it also covers time-up. That loop now runs up to 13 pictures but stops as soon as both closed and open outlines have been seen. It leaves a picture unfinished, taps two points and waits 45, then asserts that no Tacka objects and no linija remain. Because it may stop early, it can't assert SpojeneSlike of 6 or the "FINISH GAME!!!" message any more, so both assertions go.